Moving cloud saves from the old binary files (settings.igd, Stash.igd, <player>.agd) to the new files can lose data. The old file is deleted straight after the new write is started, even if that write later times out or fails. The old file should be removed only once the new file has been saved. Reading should also be stricter in two ways. A JSON save that deserializes to nothing should be reported as a load failure, not treated as success. Old binary saves should only be able to produce the game's own save types, not whatever types the data names.

Today `WriteCloudData` only starts the work. It calls `OpenWithAutomaticConflictResolution` and returns. Later, `OnCloudDataOpenedForWrite` serializes the object and calls `CommitUpdate`, and `OnCloudDataWritten` gets the outcome. In the three legacy loaders (settings, stash, arcade player data) the migration calls `WriteCloudData` with the new name and then `DeleteCloudData` with the old name on the very next line. So the delete always runs before the open or commit has finished. If either one ends in `TimeoutError` or `InternalError`, the old file is already gone and the new one was never written. That is where the data is lost.

The delete has to depend on the commit's result. The outcome is only known in `OnCloudDataWritten`, so the old name has to reach that callback. I'll add an optional `replacedFileName` parameter to `WriteCloudData` and pass it through the lambdas into `OnCloudDataOpenedForWrite` and then `OnCloudDataWritten`. On `Success`, if the name is non-null, that callback deletes it. One alternative is a static "pending delete" field. That doesn't work here, because settings, stash and several player files can all be migrating at the same time, and a single field would be overwritten. Keeping the name in each closure ties it to its own write. Because the parameter defaults to null, existing callers that only save behave as before. On timeout or internal error the old file stays, so the migration probably just runs again on the next load.

The JSON loaders call `JsonConvert.DeserializeObject<GameSettings>` and `<StoryData>`. These can return null, for example when the text is the literal `null`, and the code then logs "success" and moves on with a null object. I'll throw a `NullReferenceException` right after deserializing. It is probably inside the same try, so the existing catch handles it like any other failed load. The message includes up to the first 100 characters of the text. `Math.Min` with the string's length keeps `Substring` from failing on short or empty data. The cutoff also stops the log from holding a whole save.

The three binary loaders create a plain `BinaryFormatter`, which will create any type the stream names. I'll give each one a custom `SerializationBinder` in a new `SaveDataBinder` class. It resolves names only against the game's assembly, Unity's assembly and the core library, and maps "mscorlib" to the core library. Within the core library it accepts only primitives, enums, strings, `DateTime` and `decimal`. It also accepts arrays and `List<>` whose element types pass the same check. Any other type throws `SerializationException`, which lands in the loaders' existing catch.

The edge case I need to watch with the binder is a real legacy save that uses a core-library type outside the allowed set, such as a `Dictionary`. That save would now fail to load. I still need to check the fields of `ArcadeData`, the settings class and the stash class before relying on this. The generic check looks only at `List<>`, so any other generic type is refused on purpose.

Tests should pin down these cases:
- A failed commit (timeout or internal error) leaves the old file in place.
- A successful commit deletes exactly the named old file.
- A call with no replaced name deletes nothing.
- JSON text of `null` goes to the catch path and does not set the completion flags as a success.
- A legacy binary save made from the real save classes still loads through the binder.
- A binary stream that names a type outside the allowed set is rejected with `SerializationException`.